The room link has its own message codes in Vclient.OpCodes, but the shared Base opcode table has no entries for them. Those codes cover the client stopping UDP, the cipher link's verify request, and the two stream message kinds that may go peer to peer. The Base table should hold all four, so every component reads the same numbers.

The Base opcode class ends with the time sync codes, the last being OP_TIME_SYNC_RESPONSE at 0x0900. The room link's own codes live only in Vclient.OpCodes. Anything working from Base therefore cannot name them, and there is a risk of the same number being handed out twice. I am adding four constants in a run from 0x7ABA to 0x7ABD, well clear of the existing ranges. Two of them are documented with their payload: the UDP-stop message is empty, and the verify request carries a u64 roomId, a u64 userId and an entry-token string.

I am keeping them as ushort constants like their neighbours, not an enum, so existing switch and dispatch code can use them unchanged. Vclient.OpCodes probably has to point at these or match them, and I still need to check that. A test should assert that the four values are distinct from every other opcode in the class and equal to the Vclient ones.